On the recharge form, the change field does not reliably follow the prepaid amount when it is typed after the received amount, and half-typed input can break the calculation. The change should always reflect both fields so cashiers hand back the right money.

The helper that opens the recharge form in the tests fills edtCharge and then edtReceived by assigning Text directly. That skips the key events that drive edtChanges, so no test checks what a cashier actually sees. On the form, the charge handler parses both boxes with double.Parse and no guard. Unlike edtReceived_KeyUp, any keystroke that leaves text that cannot be parsed probably throws instead of keeping the last change shown. I am wrapping that calculation in the same tolerant try/catch rather than adding separate validation, so both handlers behave the same way.

The helper should type the values the way a user does. It selects all in edtReceived and types "100", then selects all in edtCharge and types sCharge. That order exercises the charge handler last. It then asserts that edtChanges equals 100 minus the charge, formatted to two decimals. The form computes the text with Convert.ToString, so I still need to check that its output matches that format for whole amounts.